When a match ends, the end-of-match screen learns only which player won, not the winner's score. It should also be able to show the winning base's final count, both when one player wins outright and when the match ends by calling terminarPartida.

Right now both ways of ending a match store only "Ganador" in PlayerPrefs and then load the FinPartida scene. The first path already has the winning index i from its loop. terminarPartida gets the winner from buscarGanador(). Each base carries a BaseController whose count is the score. That count is never passed on, so FinPartida has nothing to show beyond the winner. The simplest fix matches what is already there: before the scene load, save a second PlayerPrefs int, "Puntaje", read from bases[winner].GetComponent<BaseController>().count. In terminarPartida I read "Ganador" back from PlayerPrefs so that buscarGanador doesn't run a second time. I stay with PlayerPrefs rather than a static field or a persistent object, because FinPartida already reads its data that way.

The value has to be written before LoadScene is called, while the bases still exist. If buscarGanador can return an index that does not match a base, for example on a tie, indexing bases would fail. I still need to check that. FinPartida probably needs updating to read and display "Puntaje". A test should end a match by each path and check that "Puntaje" equals the winning base's count.